The percentage helpers name their argument `digit`, yet they take a ratio such as 0.123456 and scale it by 100. Callers and readers can be misled into passing an already-scaled percentage. The parameter names should say that a ratio is expected, with no change in output.

`ToPercentage` and `ToPercentageWithoutSymbol` multiply their input by 100, round it with `Math.Round(..., 2)` and format it, the first with " %" appended. The doc comment already says the input is a ratio: 0.123456 gives "12.35 %". The parameter name `digit` contradicts that. It suggests a single digit or a finished number, so a caller could pass 12.35 and get "1235 %". I am renaming the parameter to `ratio` in both helpers so the signature matches the comment. I am not adding a guard or changing the scaling, because the behaviour is correct and only the name is wrong.

A rename can break callers that use named arguments such as `digit:`, so I still need to search for those. Positional calls are unaffected. This goes with similar renames elsewhere, for example `uniqueCodes` becoming `codes` (the list is not deduplicated) and `j` becoming `cpuVerdict`. The output is identical, so a test that 0.123456 formats to "12.35 %" would keep passing unchanged.